The data center's CreateHero only hands out an empty player object. Callers must then build the hero model themselves and register it with the level's actor manager. The AI tests, for example, build the hero as a plain monster with a made-up ID, and another test pokes the hero into the data center by reflection. The hero should come from the data center the way the login flow makes it: built from the hero data, held where LevelActorMgr.GetHero looks, and let go again on clear. Tests should make it that way too.

Right now CreateHero in the data center just takes NS_Player.Player.Get() and leaves the model binding and hero data to the caller. So each test rolls its own hero. The AI test sets up PlayerData directly with a constant id. It builds the hero through MonsterBuilder.CreateMonsterSync with the monster id and adds it to LevelActorMgr by hand. The levels test calls LevelObjectMgr.CreateHero and sets the private m_hero field by reflection. These hand-made heroes don't match what the login scripts produce, and the reflection hack breaks easily.

I'll have CreateHero build the full hero through LevelObjectMgr.Instance.CreateHero, using the player data's config ID as the role. If that succeeds, it registers the hero with LevelActorMgr under the data's ID. A second call returns the cached hero. If the model can't be made, it returns null and registers nothing. The clear path has to call LevelActorMgr.RemoveActor before ClearData, so the actor manager isn't left holding a hero that no longer exists.

The tests then follow the login path. They load the shadow prefab with its ShadowProjector component, initialize the player data through InitializeToLua with an ID and config 100001, and call CreateHero. The AI test drops its own AddActor call and now sets GroupCampID on both actors instead of m_FactionID. I'd want a test that pins down three things: the hero is found through the actor manager, a second call gives the same hero, and the hero is gone from the actor manager after clearing.